When a recipe is saved, the number of persons typed into the persons field does not always end up stored with the recipe. This happens in particular when the bound field is not displayed. The ingredient quantities are also not brought in line with that number. Saving should keep the entered person count and the matching portion quantities.

In the save path, after any new BLS ingredient row is added to contextRezeptverwaltung, I take the current Rezept from bindingSource_RezeptMenge. Then I go on to the picture handling. Whether PersonenAnzahl is correct depends entirely on data binding pushing txt_Personen's value into the entity. That probably fails when the bound control or field isn't shown, so the stored count can be stale. The quantities are also never recalculated at this point for the count the user entered.

I'll set lm_rezept.PersonenAnzahl directly from txt_Personen.Text right after fetching Current. Then I'll call rechneRezeptmengen with that value, so the saved portions match. I prefer this to fixing the binding because it works whether or not the field is visible. Convert.ToInt32 throws on empty or non-numeric text, so I need to check whether input is validated earlier. lm_rezept could also be null if Current isn't a Rezept. A test should cover saving with the field hidden and confirm both the stored count and the scaled quantities.